The method that reads default manure nutrient values calls its lookup record `bean` in both crop-year branches: the 2013 branch and the older one. The name says nothing about what the record holds. That makes the N Availability multiplier and the "did it change" comparison harder to follow when reviewing or debugging nutrient calculations.

The local should be renamed in both branches to a name that says it is the manure nutrient lookup row. Behaviour must not change at all: the same multiplier, the same change detection and the same decision about building an analysis.

Right now the code picks one of two lookups based on `GetLookup.Data.isA2809_2013(obj.CropYear)`. It fetches either a `MiscData_ManureNutrient2013` or a `MiscData_ManureNutrient` for `obj.nutrientType`. In both branches the result goes into a local called `bean`. If the row is non-null, has a non-empty `ID` and has `N_UnincorpFrac1 > 0`, the code copies that fraction into `multiplier`. It then compares the row's dry matter, N, incorporated N, P2O5 and K2O values against the matching fields on `obj`. The 2013 branch also compares the injected N value. If every value matches, it sets `hasChanged = true`, and the comment says this means no analysis is added. If the row has an empty `ID` or a non-positive `N_UnincorpFrac1`, the multiplier stays 1 and an analysis is built.

The problem is readability only. "bean" looks like a leftover habit for data-holder objects and says nothing about the domain. A reader has to look up the declared type to learn that the record is the manure nutrient default row. Because the two branches use different types under the same vague name, it is easy to mix up which fields exist on which record. For example, `N_IncorpAvailLT72` and `N_IncorpAvailInject` exist only in the 2013 type, while the older type uses `N_IncorpAvail1`.

I will rename the local to `manureNutrient` in both branches. I will not pick type-specific names like `nutrient2013` and `nutrientLegacy`. Each variable lives inside its own if/else block, and the declared type right beside it already tells the two apart. Keeping one name also keeps the two blocks parallel, which makes it easy to compare their conditions. I am not merging the branches or pulling the comparison into a helper. The two record types have different field sets, and this task is about naming only.

The rename must keep every use, including the null check, the `ID` and `N_UnincorpFrac1` guards, the multiplier assignment and each field comparison. The enclosing method needs a quick check that it has no other local or parameter called `manureNutrient` in an outer scope, because C# rejects a nested local that reuses such a name. The compiler would catch this anyway. Nothing outside this method refers to these locals, so no other file is affected. The flag name `hasChanged` sits awkwardly next to its own comment, since it is set true when nothing changed. That is behaviour, not naming, and it probably deserves a separate look rather than a quiet edit here.

Since nothing should change in behaviour, tests should lock in what happens now for both crop-year branches. They should cover a null lookup result, a row with an empty `ID`, a row with a zero or negative `N_UnincorpFrac1`, a row whose values all match `obj`, and a row that differs in one compared field. For each case they should check the resulting multiplier and whether an analysis is built.